The start test's name says the Mainform runs full screen, but the test never checks that, so the name overstates what is covered. The test that does check the maximized state gives no reason why it reads WindowState before the form is shown. Make both tests say accurately what they verify.

StartRunsTheMainformFullScreenTopmostAndFetchesAtOnce promises three things. The only body lines I have are the declarations of started and title, so I can't judge all of it from them. Still, the maximized check lives in the separate test that builds a new Mainform and asserts FormWindowState.Maximized. So "FullScreen" in the start test's name probably repeats that other test or claims something the start test does not check. I'll shorten the name to StartRunsTheMainformTopmostAndFetchesAtOnce and leave its body alone. I should confirm nothing refers to the old name, such as a test filter.

In the constructor test, the WindowState assertion comes before any Show. The order is deliberate: with no window manager, a shown window reports Normal. Someone tidying the test might call Show first and then see a confusing failure on a headless runner. I'll add a comment that explains the order rather than move the assertion, because the state set at construction is what the form controls. The assertions themselves, including the Mittagslabel text check, stay as they are.